The 児童手当 form fails to open when there are saved child-allowance rows but the 扶養台帳 (dependents register, FuyouDaichoC) is empty. It should open normally and report the saved rows as missing from the register, so users can see and fix the mismatch.

When the form loads, it fetches the dependents list with cFC.GetDbData("") and then walks the rows of dtDtTableJido, checking each one against that list. With FuyouDaichoC empty, GetDbData probably returns null rather than an empty list, so the comparison throws and the form never opens. The simplest fix is to coalesce the result to an empty List<ClsFuyouC> where it is fetched. That way the existing loop treats every saved row as not found, and the normal error-reporting path runs. Changing GetDbData itself would also work, but other callers may rely on its null return, and I would need to check them first.

The test needs a database with a saved row, with FuyouDaichoC cleared. The error path probably launches NotePad.exe to show ErrList.csv, so I put a stub executable first on PATH. The test should check that ErrList.csv contains the header line and one entry naming S001, 山田太郎 and 一郎.